The class settings form has internal names that contradict what its controls do. The combo box that picks the operation is named as if it picked a mode. The button that saves changes, and is the form's accept button, is named as a delete button. The handler for the top-corner Close button is named as if it opened help. Anyone reading the code, or a test that finds controls by name, is misled about what each one does. Each name should describe its control's real role, and the form's behaviour should stay exactly as it is.

The form holds three identifiers that describe the wrong thing. `cbxMode` is bound to `Catalog.GetDisciplines()` with `ValueMember` "Operation". `myEventHandlerOperation` reads it into `SetDiscipline`, and the nearby label field is `lblOperation`, so the box is clearly the operation picker. `sltDelete` is wired to `eventSaveChanges` and assigned as `AcceptButton`, and its own doc comment already calls it "the button that saves the changes". `eventHelpOpening` writes log entry 17 and then calls `eventCloseForm`, and `cbnClose.Click` is its only subscriber. Nothing about it opens help.

The cause is simply that the names were never brought in line with what the controls and handler do. No logic is wrong. I want to rename each one to what it does: `cbxOperation`, `sltSave` and `eventCloseButtonClick`. I considered leaving the fields alone and only fixing comments. That helps nobody who greps for the save button or reads `AcceptButton = this.sltDelete`. The doc comments are already correct, so the mismatch is in the identifiers themselves. A full rename is the direct fix. I'm not restructuring anything else, such as merging the close handler into `eventCloseForm`, because the Close button deliberately logs entry 17 before closing. That distinction should stay, even though `sltCancel` goes straight to `eventCloseForm`.

The rename has to be consistent everywhere the identifiers appear. That covers the field declarations, the data-source binding in the constructor, and the block that detaches the operation handler, sets `SelectedValue` from `GetDiscipline()` and reattaches it. It also covers the handler body, the `InitializeComponent` construction, the `pnlEdit.Controls.Add` calls, the property blocks, the `Click` wiring and `AcceptButton`. The designer's `Name` property strings change too, to "cbxOperation" and "sltSave", so the runtime control names match the fields. The comment above `cbnClose.Click` mentions the handler by name and needs updating with it. Location, size, tab index, colours and event wiring all stay as they are.

Changing the `Name` strings is a visible edge. Anything that finds controls by name at runtime will break if it still uses the old string. The schedule tests do exactly that: they call `Press(myForm, "sltDelete")` to trigger the save. That call has to become "sltSave", or the lookup probably fails to find the button. Other lookups by "cbxMode" or "sltDelete" elsewhere in the project, such as other tests, settings code or resources, still need a search before I finish. Since this is a designer-style form, any accompanying resource or designer file that keys on the old field names probably needs a look as well.

The ordering comment in the constructor needs care. It says the operation and period sources must be bound before `eventScheduleChangedHandler` sets their `SelectedValue`. That constraint holds under the new name, so the binding stays where it is and only the identifier changes. Likewise, the detach, set, reattach pattern around `SelectedValue` must keep using the same handler field. Otherwise the initial load would fire `SetDiscipline`.

For tests, the existing audio round-trip test is the right guard once it presses the renamed button. It toggles `Checked`, presses save, and asserts `DialogResult.OK`. It then asserts the stored audio value flipped and the session mode name matches. That pins down that the renamed button is still wired to `eventSaveChanges`. It would be worth also checking that `AcceptButton` is the save button. Another useful check is that pressing the Close button leaves the stored settings unchanged, so the renamed handler still closes without saving.